In the store, tapping a deck the player already owns, whether the free default deck or one just bought with coins, can still bring up the "Purchase Item?" question. A bought deck can also keep showing its coin price mark. Owned decks should equip with a single tap, with no question, no second charge and no price mark.

The store panel builds the owned and price marks on its deck items in RefreshDecks, which probably runs only when the panel is set up and when a deck is equipped. A coin purchase is written to the profile only after its popups close. When the panel comes back, the items still carry their old state, so the bought deck keeps its coin mark and a tap on it is handled as a purchase. The items also seem to clear their state on their first frame, so even the free deck can be tapped while it still looks unowned. Refreshing inside the purchase callback would not help, because at that point the purchase is not yet recorded. Instead I override Enable to call RefreshDecks on the next frame, and I also call RefreshDecks just before OnSelfTap so a tap always acts on current ownership.

The store test should check these points. Tapping DefaultDeck right away brings up no "Purchase Item?" text. After buying Elvira, the screen no longer contains BW_Gold_Coin_SD. Tapping ElviraDeck asks nothing and the balance stays at "100". OFFLINE.settings.equipped_deck becomes "ElviraDeck".